In the ManufacturePlan code that copies lathe assignments from a template process into a new process, the new lathe row sits in a local variable named "test". That name reads like leftover debugging and hides what the row is. Give it a descriptive name without changing behaviour.

Inside the loop over the template's lathe rows, the code creates a new row with latheProcessDataSet.lathe.NewlatheRow(). It copies latheID from latheBaseProcessRow only when IslatheIDNull() is false; otherwise the row keeps the column default, as the comment says. It then sets processID from processRow and adds the row with AddlatheRow. All of that is fine. The only problem is the variable name "test", which suggests throwaway code and makes readers wonder whether the row is really persisted.

I'll rename it to latheRow, which matches the typed row class LatheProcessDataSet.latheRow and the naming of neighbours such as processRow and latheBaseProcessRow. I'll update every use inside this block and change nothing else, including the null check, the assignments and the order in which the row is added. The variable is local, so nothing outside the block refers to it. Behaviour stays the same, so no new test is needed. Existing coverage of the template copy, including the null-latheID case, should pass unchanged.